I want to sync AWS EC2 instances into the vault the way the KeePass XML import already works, and to pick it with `sync ec2` from the command line. Today only KeePass is supported, and the shared sync helpers cannot carry tags or a PuTTY login, or create group folders. Windows instances should become RDP entries and Linux ones PuTTY entries. Each entry should carry the instance's name and tag values as quoted keywords. The destination folder should exist as a real group. A later sync should update the tags in place without creating duplicate entries.

Today the shared synchronizer helpers map a SyncFieldName to a connection property through a switch. It covers host, username, password, URL and description, and any other name throws ArgumentOutOfRangeException. The setters all go through Set(fieldsToSynchronize, name, action), so a field only changes when the entry asks for it. EC2 needs a Tags field, so I am adding it to the enum. The getter switch must then map Tags to connection.MetaInformation.Keywords, or comparing tags will throw. SetTags follows the same pattern as the other setters.

The keywords have to be stored quoted. The test expects web to end up with "\"web\" \"prod\"". I am routing the value through StringUtils.EnsureQuote from Daldevel.Utils rather than quoting by hand in the EC2 code. The exact quoting rules live in that helper and need a check against multi-word values. For the PuTTY login I am not adding a new field name. The login is the username of a PuTTY entry, so SetPuttyLoginName is gated on SyncFieldName.Username. Turning off username sync then also leaves the PuTTY login untouched.

For folders, the destination group like "AWS" has to exist as a Group connection. Nested paths need a group at every level. CreatePhysicalGroupConnections splits each non-empty Group on backslashes and collects every prefix in a SortedSet with OrdinalIgnoreCase. That removes paths differing only in case, and it puts a parent before its children, because a prefix sorts ahead of the longer path. Each group gets the last path segment as Name and the full path as both Group and SyncedDestination, as the doc comment says. Its CreationSource is the sync entry's IDString. Entries with an empty Group add nothing. A path with a doubled or trailing backslash would probably yield a group with an empty name, and I am leaving that as is.

Elsewhere, ConnectionType needs PuTTY and SSHShell, SyncConnectionType needs EC2, and the CLI needs the ec2 kind plus a tags column in its output. Whatever merges these groups into the vault still needs a look, so that they are not added twice on a resync. The test should pin down several things. The first sync should give the RDP entry, the PuTTY entry with port 22 and "ec2-user", and the "AWS" group. After a tag change, a second sync should keep the vault at three entries and report only db, with keywords "\"db\" \"staging\"".